The HZHControls fake stubs, such as StubUCDateTimeSelectPan2, still derive from controls under DORSAVEL.ThirdParty.HZHControls.Controls. The controls now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls, so the stubs need to target the new namespace for the fakes assembly and tests to compile.

StubUCDateTimeSelectPan2 names global::DORSAVEL.ThirdParty.HZHControls.Controls.UCDateTimeSelectPan2 twice, once as its base class and once as the type argument of IStub. If the real control type now sits under SyvaNex.Gui.ThirdParty.HZHControls.Controls, which the sibling stubs being retargeted alongside it suggest, both references break the build. I retarget just those two references to the SyvaNex.Gui namespace and keep the global:: qualifier so lookup stays unambiguous. The stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and its summary comment stay as they are. Moving those would change where tests find the stubs, and that would be a separate, wider change.

The same edit is needed in every other stub: StubUCDataGridView, StubTreeViewEx, StubUCBtnImg, and the rest. I still need to check the override bodies for any other full DORSAVEL references. The test that matters is that the fakes compile and a test can build StubUCDateTimeSelectPan2 and use it as the SyvaNex control.